Looking up a register exactly one past the end of a block is wrongly accepted. If a block starts at 100 with 10 registers, asking for register 110 counts as a match. The code then reads a column that does not belong to that block, which can return a wrong value or fail. Only registers 100 through 109 should match, in both lookup paths.

Each block keeps a header in row 0: [0,0] is the address, [0,1] the first register, [0,2] the register count and [0,3] the error state. The lookup tests s[0,1] <= register and register <= s[0,2] + s[0,1]. The upper bound is inclusive, so start + count passes. Values are then read from s[1, register - start] and s[2, register - start], and in that case the column index equals the count. The existing comment even notes that this extra column "must exist too." That is a fencepost error. Count means the number of registers, so the valid range is half-open, and the upper comparison should be strict.

I'll change the comparison to < in both places that repeat the check: the first loop and the one guarded by the s[0,0] address match. I'll also fix the comment so it no longer claims start + count is accepted. I'm leaving the non-short-circuit & alone, since it makes no difference here. Tests should cover a block starting at 100 with count 10. Registers 100 and 109 should resolve to columns 0 and 9. Register 110 should no longer match that block and should fall through to the next matching block or to the not-found path. Register 99 should still not match.